The item timer code converts the current time to whole seconds in several places by dividing `DateTime.Now.Ticks` by a bare `10000000L`. A reader has to know or work out that this means ticks per second. A mistyped zero in any one copy would quietly break an item's timing. I want every one of these conversions to state plainly that it means "seconds", with no change in behaviour. Base times already saved in PlayerPrefs must still read back correctly and give the same elapsed-time results after the update.

Wherever an item is active, the controller stamps a base time or reads the current time as `(int)(System.DateTime.Now.Ticks / 10000000L)`. It stores that in `_baseTimes[i]` and often in PlayerPrefs under a "BaseTime" key with the slot number appended. Later it subtracts it from a fresh reading to get `_past`. This happens in the catch-up at startup, in the per-second update, when an item's remaining effect time is reduced, when leaving the scene, on pause, and in one more save path. There are seven copies of the same expression, each with the literal written out.

Nothing is numerically wrong. The problem is the magic number. It only works because a .NET tick is 100 nanoseconds, and nothing at the call sites says so. Counting zeros is the only check that each copy is right, and a copy with one zero too many or too few would make every active slot drift along that one code path while the other paths look fine.

I'll swap the literal for the framework's `System.TimeSpan.TicksPerSecond`. It names the intent and equals exactly the current divisor, so every stored and computed value stays the same. I considered a small private helper returning "now in seconds", which would remove the repetition as well. But that adds a new member, and I want this kept to a readability fix. I also ruled out Unix-epoch seconds such as `DateTimeOffset.ToUnixTimeSeconds`. Those measure from a different epoch, so base times already saved in PlayerPrefs would no longer match fresh readings, and every player's active items would compute a wildly wrong `_past` on first launch after the update.

The rest of the expression stays as it is: `DateTime.Now`, integer division, and the `(int)` cast. That way the persisted integers come out bit-for-bit identical to today's. Any question about the cast itself or about local-time jumps is a separate matter and shouldn't ride along with a readability fix. All seven sites have to change together so the file reads consistently. I should also search the rest of the project for the same `10000000L` pattern, since other scripts probably write or read these same PlayerPrefs keys and ought to match.

A test should pin down that the new expression returns the same value as the old one for a range of tick values, including values near the rounding boundary. It should also confirm that a base time saved before the change, loaded and subtracted from a current reading afterwards, gives the same `_past` as before. That check guards against any accidental change of unit or epoch.